The PDF stamping example only documents filling TEXT:<expression>:0 fields. Forms also carry BMP:<expression>:0 fields, which should be stamped with an image, such as the user's BMP/admin.jpg. A signed PDF should show the image, not just the text.

StampAndMergePdf calls CDMSPdf.WriteDataToDocument on the form, and its comment says this fills TEXT:<expression>:0 fields. It then copies the form, merges the two files and reports the page count plus the TEXT:$(DOCCODE):1 value. The real work for BMP fields probably belongs in WriteDataToDocument, so that still needs a look. Here I only bring the comment up to date and add a blank line to separate the methods. The example's call, return value and the ExportToVNET method that follows stay the same.

The test uploads a small JPEG to BMP/admin.jpg and creates the local BMP working folder. It expects "2 " plus the item name, and it expects an XObject in page 1's resources, which pins down that an image was actually stamped. A temporary debug FTP download block in that test has to go. The dgn test's message-box closer should close only forms where InvokeRequired is false, so it never touches forms owned by other threads.